The code that multiplies positions and offsets by a team's attack direction writes the direction with an explicit float cast almost everywhere: `(float)this.Team.TargetDirection`, `(float)TargetGoalDirection` and so on. At least one spot in the audio conditions already does the same multiplication without the cast, so the style is inconsistent and the casts add noise to expressions that are already hard to read. The goal is to drop these casts throughout the gameplay and audio code, including the ruck positioning helpers, without changing any computed position, threshold or condition.

In this file, RuckGatePosition, RuckScrumHalfPreSecurePosition, RuckScrumHalfPostSecurePosition and RuckBallPostSecurePosition each compute a point behind the ruck. They subtract a tunable offset scaled by `(float)this.Team.TargetDirection` from the ruck's z. The same pattern appears in the player helpers (IsPastLine, IsInOwn22, IsInOpponentEndZone, the offload-to-nobody target), in the wall logic, in conversion kick placement and in the audio field-zone conditions. One audio condition already compares `GetBallPosition.z * PossessionTeam.TargetDirection` with no cast on the left side, and it compiles. That tells me the direction already converts implicitly to float, so the casts do nothing except clutter the code.

I'm not changing the type of TargetDirection or wrapping it in a helper. The code already relies on the implicit conversion in one place, and a new abstraction would touch far more call sites for no behavioural gain. The change is purely about removing casts. In every expression I touch, the other operand is already a float: a tunable offset, a position component, FieldConstants.GoalLineZ or a stick axis. So the arithmetic is carried out in float exactly as before. IsPastLine deserves a second look because it chains `zPos * team.TargetDirection * byHowMuch`. zPos is a float, so the product is still evaluated in float and nothing collapses into integer arithmetic.

The call `ball.PositionForConversionKick(vector.y * kickingPlayer.TargetGoalDirection, kickingPlayer.TargetGoalDirection)` already passes the raw direction as its second argument. I leave that argument as it is and only drop the cast inside the first. I should still check the whole project for any remaining `(float)...TargetDirection` or `(float)...TargetGoalDirection` so the style ends up uniform, rather than relying on the spots I already know about.

A test should pin down that results are unchanged for both attack directions. For each direction value, RuckGatePosition and the scrum-half and ball secure positions should return the same vectors as before. Player zone checks such as IsInOwn22 and IsInOpponentEndZone should give the same answers at boundary z values, and the audio 22-metre bands should split at the same points, for example a ball held at exactly 28 or -28.